The status printout shows the clock's text but not its colour. The clock turns to an alert colour and is later restored, so from the console there is no way to tell which state it is in. The printout should report the clock's current colour alongside its text, so the alert can be checked without looking at the screen.

Right now the status line fetches the "Clock" child of the GUI object and prints only its TextMesh text, next to the HUD text and the score. The scene setup gives the clock a starting colour of (1, 209/255, 1). BMGUIController probably recolours the clock for the alert and then restores that colour. Only green differs between the two, so green alone should be enough to tell the alert colour from the normal one. I'll look up the clock's TextMesh once into a local, print its text, and follow it with its green channel formatted to two places. I'm keeping this to one extra field instead of printing the full colour, because a full colour would clutter a line that is already long.

A test should check that the clock's green reads about 0.82 before any alert, and that it reads that value again once the alert ends. Other changes land at the same time, such as the score label starting as "SCORE:0" and the watch output falling back to the level printout when there is no manager. The first changes only what the score field on this line reads, and neither changes the clock field.